Compressing a container goes wrong when the last file is followed by a descriptor table, which happens when the next table's only file was deleted. The moved-bytes count and the table move come out wrong. The files and the table must survive compression.

When curFD is the last file and the stream extends past its allocation, Compress adds the whole tail to compressBytesMoved. If NextIsTable is set, part of that tail is the following descriptor table, which is not a gap, so I subtract FILE_DESCRIPTOR_SIZE * TABLE_SIZE from the count. In the "it must be at the end" branch, MoveTable is called with curFD.Number >> 13. That is the table holding curFD, not the one after it, so the wrong table gets relocated. It needs (curFD.Number >> 13) + 1. Also, Lookup(nextFD.Number, out nextFDLocation) runs after both branches. I am moving it into the branch where a following file exists. At the end, nextFD is probably not a real file, so refreshing its location there makes no sense.

The test should mirror the scenario. Write files 1, 2 and 8193, delete 8193, compress, then delete file 1 and compress again. It should check LastFile is 2, file 2 reads back, 8194 can be written, the file length stays unchanged, and everything reopens intact.